The Wherigo action classes are cluttered with casts that do nothing, such as a null cast to object in the Value property metadata and a Type cast on the result of GetType. This noise makes the code harder to read. It should be tidied up without changing how anything behaves.

In ValueExpressionAction, the Value dependency property is registered with PropertyMetadata((object)null, OnValueChanged). The metadata constructor that takes two arguments and accepts a callback as its second argument takes an object default first, so the plain null probably binds to the same constructor, and the cast adds nothing. ExpressionValueType returns ((Type)value.GetType()) when Value is not null. GetType already returns Type, so that cast is also redundant. I am dropping both casts and keeping the null check and the ternary as they are.

The main risk is overload resolution. A bare null could pick a different constructor and silently change the default value or lose the callback. I need to check that OnValueChanged still fires and that the default value stays null. A test should show that a new action has a null Value, that ExpressionValueType is null in that state, and that it returns the runtime type once a value is set.